After a hero card component initializes, the hero's term label stays hidden even when the hero has a term. It only appears after the hero is changed. The label should show correctly right after Init and also on every hero change.

In Init, SetTermHero currently runs before SetHeroModel. According to the existing comment, DestroyHeroModel inside SetHeroModel hides the term label again. So after Init the label is hidden no matter what SetTermHero decided, and it only recovers later when ChangeHero calls SetTermHero after the model. The fix is to reorder Init so SetHeroModel runs first and SetTermHero runs after it, as ChangeHero already does. I'll also update the comment to explain why the order matters. I could instead stop DestroyHeroModel from touching the term label, but that could affect other callers, and I'd need to check where else it runs. Reordering is the smaller change and matches an order that is already known to work.

The other path in the change-hero handling also needs a look. Its else branch calls SetHeroModel with no SetTermHero after it, so the label would also be left hidden there. I'll add SetTermHero right after SetHeroModel in that branch. A test should check that the term label is visible right after Init for a hero with a term and hidden for one without. It should also cover the branch that only rebuilds the model.